The render sun light placement in AddLight has an awkward spot-light rotation. The yaw comes from `0f - vector` instead of a plain negation. The file also needs to use the BRAMENIA namespace. Both should be cleaned up without changing how the lights are aimed.

For each opening, AddLight builds a spot light. It sets color and intensity from RenderSunLightData and puts the light at the opening's position offset along vector.normalized by ToWdDis. The yaw is the signed angle around Vector3.up from Vector3.forward to the reversed vector. That reversal is written as `0f - vector`. It relies on a float-minus-Vector3 operator that Unity does not define, and reads oddly. Unary negation of the Vector3 gives the same result and says plainly that the light looks back toward the opening. So I'll use `-vector`. I won't touch the pitch num2 or the position math.

I'm also adding a using for BRAMENIA. This file probably needs types from that namespace as related code moves. I should still check that no name becomes ambiguous with AnalyticGeometry2D or UnityEngine. A test should confirm the light's localRotation is unchanged for a few horizontal directions, including ones pointing along and against Vector3.forward.